The chest dynamic data class repeats the same lookup, finding a chest's record in `_chests` by matching `Ident`, in several places. These are the last-update-time, tries and part-count getters and the get-or-add path. The duplication makes the matching rule easy to change inconsistently. I want that lookup expressed once so every accessor finds chest records the same way, with no change in behaviour.

Right now `GetChestLastUpdateTime`, `GetChestTries`, `GetChestPartCounts` and `GetOrAdd` each run `_chests.Find(c => c.Ident == chest.Ident)` inline. They all answer the same question, "which stored record belongs to this static chest," but the rule is written four times. If it ever changes, for example to a case-insensitive ident or a dictionary lookup, one copy could be missed, and the getters would then disagree with `GetOrAdd` about whether a record exists. I'll pull the lookup into a private `Find(ChestStaticData)` helper and route all four call sites through it. The null handling stays at each caller, because each one defaults differently: 0 for the getters, and creating a new `ChestData` in `GetOrAdd`.

I'm not adding a dictionary cache. That would change storage and serialization concerns for `_chests`, which is beyond a pure refactor. The predicate, and its behaviour when there are duplicate idents (first match wins), stay the same. A null `chest` argument would still throw inside the lambda, as it does now. Existing tests should still cover getters returning 0 for unknown chests and returning stored values after updates. A useful extra check is that `GetOrAdd` followed by a getter sees the same record.